OEM entries whose ID is above 32767 cannot be read. Loading such a file throws partway through and leaves the OEM list only partly rebuilt. Comments and text between entries also turn into empty OEM entries, and a file that fails to load gives no sign of why. IDs across the normal integer range should load, and each load failure should be logged.

Right now the OEM loader turns every child node of the root into an OEMModel, including comment and text nodes. It parses the ID with Convert.ToInt16, which throws for anything outside -32768 to 32767, so an ID of 40000 aborts the loop partway. Open and parse errors are caught and the message is dropped. The stream is closed only when Load succeeds. The check-file Refresh has the same silent catch and the same stream handling.

I'll switch the parse to Convert.ToInt32; the test compares IDs against an int array, so ID is probably an int already. Non-numeric text still throws, and I keep the comment saying so. I'll skip nodes that are not elements, wrap both streams in using, and log the failure through TracerST.Instance.LogError in both catch blocks. I'll update the check-file doc comments, since the failure is no longer silent. The test should add an entry holding only an ID of 40000 and check that it loads with a null Name. It should also check that a later load of a missing file keeps all three entries.